The invoice dialog accepts and saves an invoice even when an item row is incomplete, for example a quantity typed with no plan or product picked. The bad row should be refused with its message, and nothing should be written. Also, the item grid should only be editable for users allowed to add or edit invoices.

Right now the invoice's SaveData checks only that a member is selected before it builds the Invoice insert or update command. The item rows are validated later, inside the item grid's own SaveData, and only once the header has been written. A row with no plan picked can therefore leave an invoice behind, or get through entirely. My fix is to split the row validation in the shared listing base out into CheckData: close the editor, commit the current row, and run IsValidate over the added and modified rows. SaveData calls it first, and the invoice screen calls aItems.CheckData() right after the member check, before any command exists. I prefer this to reordering the saves because the header's id is probably needed when the details are saved.

ShowEdit should also set the grid's editability from the user key, "invoice-edit" when pInvoiceAutoID is above zero and "invoice-add" otherwise, before LoadData. The test should go through the real dialog. It picks no plan and expects exactly one message, "Please select a plan or product!", and a count of zero invoices. A valid sale after that should show no message and should take the next invoice code.